The gunship controls have several gameplay bugs. A hard landing on a pad costs 300 health twice, when it should cost 300 once. The on-screen forward and back buttons can stay held: if the finger slides off the button before lifting, or the game is paused when it lifts, the button never lets go. Some positive vertical stick input makes the helicopter fly backwards instead of forwards. The halo light timer is also not always reset. These bugs make the helicopter unfair to land and hard to steer, and each one should behave as described.

In OnCollisionEnter, a pad contact that is too hard already calls ApplyDamage(300, ...) in the pad-specific branch. After that, every tag except Fire and Barrier (pads included) goes through the general landing check. There, a currentSpeed outside ±3 or a currentHeightSpd below -4 charges another 300. So a single hard pad landing costs 600. I don't want to exclude pads from the general check, because it also decides collisionCheck and parking. Instead I'll add a local padDamaged flag. I set it when the pad branch charges, and the general branch still sets collisionCheck = true but skips the second ApplyDamage. The comment above the general check should say this. A test should pin this down: from full health, a hard pad hit leaves 700 rather than 400, it still does not park, and a later terrain hit takes another 300 down to 400.

The touch release handling in Ended and Canceled requires both !Pause.p and that RectForward or RectBack still contains invertTouchY. So lifting a finger outside the button, or while paused, leaves forwardFID or backFID set and the rect stuck in its pressed state. Matching on fingerId alone is enough to know that finger owned the button. I'll drop the rect test and the pause guard on release, while keeping the reset to RectForwardN and RectBackN. The press path keeps its own conditions.

In the movement else branch, the target speed is reverseSpeedMax * -input.y. That branch can apparently be reached with a positive input.y, probably small forward input below whatever the first branch requires. In that case the target is a reverse speed, and the helicopter backs off while the player pushes forward. I'll choose the target by sign: speedmax * input.y when input.y > 0, otherwise the existing reverse target. That keeps the Lerp smoothing and the Translate untouched. Existing tests that pushed "axis Vertical 1" to approach a pad or a squad should probably switch to a gentler approach input. A test should then check that currentSpeed builds up positively during forward flight. It's worth checking how the if condition above splits the input, so the two branches don't disagree at the boundary.

For the halos, haloTime = 0 currently sits inside the inner block that disables the halos and greys lightMat. So the timer resets only on the tick where the halos turn off. I'll move the reset to the end of the enclosing block, so it resets every time that block runs, whether or not the halos were switched off. I need to confirm that this block is the one meant to close a blink cycle, so the reset doesn't cut short a still-visible halo.

Edge cases: a collision where the pad branch charges but the general check would not is unaffected by the flag. A non-pad collision never sets padDamaged, so it still takes damage as before. Canceled touches now behave exactly like Ended ones.